Across the UI scripts, a field or parameter called `str` holds different things: an equipment category, a building ID, a prop ID, a book type, or a slot index. In the strengthening panel controller, `str` is the equipment category (1 weapon, 2 suit, otherwise back item), and the name hides that. This makes the upgrade logic hard to read and easy to misuse. I want it to have a name that says what it holds. Behaviour should stay exactly the same: same costs, same rates, and the same list updated on success.

In IntensifyPanelCtrl, the public int `str` is commented 类型 and is set in PresentRefresh together with Id, lv and Icon. The upgrade roll uses it to choose which player list gets the new level: AcctonWeapon when it is 1, AcctonSuit when it is 2, and AcctonBack otherwise. The private Item helper and PresentRefresh also take a parameter named `str`. So the name appears in three places and means "category" in each one, but nothing in the name says so. The same pattern is being cleaned up in other panels, each with a name that fits its role: BuildID, PropId, BookId, Type, num.

Renaming the field to `Type` matches the 类型 comment and the GatherPanelItem cleanup. Lowercase `type` fits the parameters. I change only the names. The 1/2/else branching stays as it is, so a later refactor can't get mixed up with this one. Inside Item I still assign to IntensifyItem's own `str` field, because that component is its own concern. Whether it gets renamed is a separate decision, and if it does, this assignment has to follow.

The risk lies outside this file. `str` is public on a MonoBehaviour, so I still need to check two things: whether any scene or prefab serializes a value for it, and whether other scripts read `IntensifyPanelctrl.str`. Every such caller has to be updated, or the build breaks. A test should show that after PresentRefresh with type 1, 2 and 3, a successful roll sets Lv on the matching entry in AcctonWeapon, AcctonSuit and AcctonBack respectively, as it does today.